The firmware update code builds paths to the product's app0.bin and app1.bin by hand, joining the data folder, the product type and the file name with literal backslashes. If the folder path already ends in a separator, or the code runs where backslash is not the directory separator, the paths come out wrong. Then the flash write and the CRC and word-count calculations fail or read the wrong file. The paths need to be built correctly on any platform, and the same fix belongs in the sibling firmware message code.

This file builds four paths the same way, two for app0.bin and two for app1.bin. One pair feeds FlashWriteFile when the image is loaded to flash. The other pair feeds CalculateFileCRC when the version record is refreshed. Each is String.Format("{0}\\{1}\\app0.bin", …) or the same with app1.bin, on szFolderPath and szProductType. That hard-codes the Windows separator and adds a second one if szFolderPath already ends in a slash. A bad path makes FlashWriteFile or CalculateFileCRC return non-zero. In the first block that skips the app1 step. In the second block it leaves the local CRCs unset, while the erase and write go ahead anyway.

I could trim trailing separators myself or swap in Path.DirectorySeparatorChar, but System.IO.Path.Combine already handles both. It joins the three parts with the platform separator and does not double one that is already there. Combine does have one edge case: if szProductType were rooted, for example if it started with a separator, it would replace szFolderPath. Product types are probably plain names, but that is worth a check. A szProductType with trailing spaces or odd characters would still pass through unchanged, as it does today.

The other firmware message file builds app0, app1, app2 and bt.bin paths from the OtherProgramData folder in the same way, so I'll apply the same change there to keep them consistent. A test should call the path-building step with a folder that has a trailing separator and with one that doesn't. It should check that the resulting path points to the same existing file, and that both the flash-write path and the CRC path open it.